The big-integer arithmetic type used across the signing and key-handling code goes by the name BigNumber2 today, and the code that builds RSA CRT values and DSA public values has to use that name. The codebase is standardising on BigNumber as the one name for this type. Code that fills in missing RSA parameters (DP, DQ) and a missing DSA Y should use the standard name so that everything builds and stays consistent with the RSA and certificate-export code.

In KeyStore, when RSA parameters carry D, Exponent, P and Q but lack DP or DQ, the code wraps D, P and Q in BigNumber2 values and computes D mod (P−1) and D mod (Q−1), using BigNumber2.One for the subtraction. For DSA, when Y is missing, it builds G, P and X as BigNumber2 and sets Y to G^X mod P. The arithmetic itself is correct. The only need is that the type is being renamed to BigNumber across the project: the RSA implementation's fields, its PublicOperation and PrivateOperation, FillCrtParameters, the ECC parameter parsing, and the primitive encrypt/decrypt helpers all move to BigNumber. If this file kept the old name it would probably stop compiling once BigNumber2 is gone.

So I swap the type name and the static One reference and nothing else. The sign argument of 1, the Mod, Subtract, ModPow and ToByteArrayUnsigned calls, and the guard conditions all stay as they are. An alias or a shim class would leave two names in use, which is what this rename is meant to end. The InverseQ branch further down probably uses the type too and still needs a look so that nothing is left behind. For tests, I want to keep the small values the comments give: D=7 and P=5 should still give DP=3, and G=2, X=3, P=7 should still give Y=1. Supplied DP and DQ values must come back unchanged.